On the single-column slip (Sched1), choosing rectangles instead of circles as the marker prints the marks in the wrong horizontal spot. Each rectangle lands on the opposite side of the starting X from where the circle for the same cell would go. Separately, the header-text routine ignores the font name, size and bold setting it is given and always uses the five-column slip's stored font. Rectangles should line up with the circle positions, and the header should print in whatever font it is given.

In the two Sched1 marker routines, the circle branch places each mark at Sched1X - Sched1DistX * pX. The rectangle branch uses Sched1X + Sched1DistX * pX. The Y term is the same in both branches. So the only difference in placement between a circle and a rectangle is the sign of the horizontal offset, and any column index pX other than zero sends the rectangle to the mirrored side of Sched1X. I don't see a reason for the marker shape to change direction. The fix is to use subtraction in the rectangle branch as well, in both routines. I'll keep the width and height, Sched1RectW and Sched1RectH, exactly as they are. For pX = 0 the output doesn't change, so a useful check is a nonzero column: the rectangle's left X should equal the circle's left X for the same pX and pY.

printText5 takes fontFamily, fontSize and fontBold parameters but reads the Sched5ScrittaFont globals directly. The wrapper that calls it passes those same globals, so today's output looks correct and hides the problem. Any caller passing different values, probably for the Sched1 header or a preview of unsaved settings, silently gets the Sched5 font. I'll build the Font from the parameters, and derive the style from fontBold being False rather than comparing Sched5ScrittaFontBold to zero. The position still comes from Sched5ScrittaX and Sched5ScrittaY, and I'm leaving that alone for now.

Other pieces belong with this. The settings form saves Sched1ScrittaFont from the Sched5 font combo, and it should read comboSched1ScrittaFont. The landscape choice should follow the Sched1 orientation radio when the single-column slip is selected. The preview should copy the Sched1 marker type and colours into GlobalVar before drawing, or the rectangle branch may never run there. The Sched5 nudge buttons also need their Handles clauses.